The boot test repeats the engine reset, the `host server --players 4` boot and the first frame step inline. New time-manager tests need the same boot, so that sequence should live in one place. The boot test should also check that the boot object carries a single TimeManager, the one `TimeManager.Instance` returns.

Right now TvBootBuildsTheBootObjectWithItsManagers calls Engine.Reset, then Program.Boot with HostOptions parsed from "server --players 4", then Engine.Step. After that it finds the GlobalAudioManager and checks that its parent is named "Core". The new TimeManager tests need exactly this sequence before they can touch the pause clock. Copying three engine calls into every test would let the copies drift apart, so I am moving the sequence into a shared static helper in Game.Tests and having this test call it.

With that done, this file no longer needs the Host or UnityEngine.StandIn usings. It does need Frantics.Core for TimeManager. I am folding the audio check into one assertion, since a null would fail it anyway. I am also adding Assert.Same between TimeManager.Instance and the object found in the scene. That pins down that the singleton the pause tests rely on is the TimeManager that FindObjectOfType finds in the booted scene.